Renaming a signed-in portal user through SetAuthUsername does not carry the new name into the sign-in cookie: the portal's cookie still holds a ticket whose name and user data are the old ones, so the rename is lost on the next request. Calling it when nobody is signed in fails instead of doing nothing. The stored ticket should carry the new username while keeping the sign-in's issue and expiry dates, and the call without a sign-in should leave everything untouched. Tests should also confirm that uploaded binary files are written out unchanged.

SetAuthUsername reads PortalAuthenticationCookie.FromCurrentRequest(), sets UserInfo.Username and calls Save. SaveCookie then encrypts this.Ticket, the ticket that was read at sign-in. A FormsAuthenticationTicket cannot be changed after it is made, so its Name and UserData still hold the old username, and the change to UserInfo never reaches the cookie. When there is no sign-in cookie, UserInfo is probably null, so the assignment to UserInfo.Username fails before anything is saved.

In SaveCookie I mean to build a fresh ticket from the current one, taking Version, IssueDate, Expiration and IsPersistent as they are, with UserInfo.Username as the name and UserInfo.ToString() as the user data. FormsAuthentication.RenewTicketIfOld is not what I want here, since it may move the dates, and a rename should not stretch or reset the sign-in. There are two cookie classes with their own SaveCookie; both need this, and in the one whose SaveCookie is public I assign the new ticket back, so the object stays consistent with what it writes out. Both SetAuthUsername versions return early when UserInfo is null. In the variant that also sets GetAuthorizationContext().Username, the comment should now only say it needs the session context made at sign-in, since a missing cookie no longer matters there.

For tests I need a portal request: register settings with a host name, create a PortalPageRequestContext and give it a Portal with code "demo", which is probably the cookie name the portal uses. The rename test puts a cookie into the request with an encrypted ticket named "old" whose user data is "1;2;3;old;7", calls SetAuthUsername("new"), and checks that the response cookie decrypts to the name "new" and that FromCurrentRequest reports UserInfo.Username as "new". That last check depends on how the cookie is read back after Save, which still needs a look. A second test calls SetAuthUsername with no cookie and asserts that FromCurrentRequest is not Authenticated, which also pins down that no exception is thrown.

Separately, I want to pin FileUploadCollection.WriteFileAndRemove against binary content: write a small file with bytes such as 0xFF, 0x00, 0x80, 0x0D and 0xC3, which a text round trip would probably alter, add it as an item, and assert the file at the returned path has exactly the same bytes. It points PhysicalTempDirectory at the base directory so the output lands somewhere known.